User-defined PV modules behave inconsistently. When the manufacturer list is built and the user module cache is already filled (and no refresh is forced), only database manufacturers appear, so the user's own manufacturers are missing. Looking up a module by article number also fails when that module is user-defined and the cache has not yet been loaded. Both paths should always see the user's modules, loading them when needed, so that custom modules work reliably.

In the manufacturer-list method, `module` starts as null. When `p_Force` is set, `m_BenutzerModule` is reset, and the user modules are fetched through `GetBenutzerPvModulDatenbank(p_Force)`. On success, though, the result goes only into the local `module`, and `m_BenutzerModule` is never filled. So the cache never fills from here. If it was already filled elsewhere, `module` stays null and the user modules are skipped. The comment even describes this as intended, but it is the bug. The fix is to store the fetched list in `m_BenutzerModule` and then always set `module` from the cache. That way the cached and freshly loaded cases act the same. I'll rewrite the comment to match.

In the lookup by article number, the code first searches the SolS database modules and then falls back to `m_BenutzerModule.SingleOrDefault`. If the cache was never loaded, that fallback either throws on null or finds nothing. Before the fallback, when `modul` is null and the cache is null or empty, I'll load the user modules and store the result in the cache. On failure I store an empty list, so the later `SingleOrDefault` never hits null.

One edge case: if the user truly has no modules, an empty cache causes a reload on each miss. That is wasteful but correct. Tests should cover three things: the manufacturer list includes user manufacturers on a second, unforced call; a user article number resolves with a cold cache; and a failed service response returns null instead of throwing.